Our business-rule tests only check that deleting a job role also deletes the competences with that job title. Renaming a job role is untested: the competences that carry the old title should be renamed with it, while competences of other roles stay untouched. I want a test that pins this down, saving the rename the way a screen would. Both tests need the Kompetenzen table and should start from an empty one, so they can run one after the other in the same test database without clashing or leaking rows or cached entities into each other.

Today the class has one test for Kompetenzen. It calls CreateTable with ALKompetenzenBase.GetTableInfo() on a fresh handler, inserts three rows (the role itself with OrgaStrukturNr and PartnerNr 0, a competence with the same StellenBez, and a competence of another role), clears the ALKompetenzenBase cache and deletes the role through ALKompetenzenBO. The database name CDatabase is a static field, so every test in the class probably works against the same database. A second test that also calls CreateTable would most likely fail because the table already exists, or find the first test's rows.

So I want one shared way to get an empty Kompetenzen table. A static flag records whether the table has already been created. The first call creates it, and every later call runs "delete from Kompetenzen". Either way the flag is then set and the entity cache is cleared. I choose this over dropping and recreating the table, because the existing CreateTable helper already builds the DDL from the table info and I don't want to write drop logic just for tests. I clear the cache inside the helper, before the inserts, not after them. That still works because nothing reads Kompetenzen between the helper and the later GetById. It also means a test can't forget the step, so the separate ClearCache call in the delete test can go. The static flag depends on the tests in this class not running in parallel with each other. I believe that holds for tests within one xUnit class, but I'd double-check.

The rename test uses the same three rows. The BO looks up the stored role under the logged-in user's Mandant and Modul, probably to find the old title. InsertKompetenz writes its own Mandant and Modul values, and the test assumes these match zero. So the test sets LoginUser.PUserInfo's PMandant and PModul to 0 and restores them in a finally block. That way a failing Save doesn't leave other tests running under the wrong client and module.

The subtle part is the cache. GetById returns the cached entity. If I changed PStellenBez on that instance directly, the cached "old" row would already carry the new title, and the BO could not tell which competences to rename. A screen edits a copy, so the test does too. It clones with CloneEntity(false), marks the clone as not new and copies PRowID so it saves as an update of the existing row. It then sets PStellenBez to "Fachspezialist" and passes the clone to the BO with PIsStelle true.

The assertions then pin down the wanted behaviour. Save returns true. Exactly two rows have StellenBez 'Fachspezialist': the role and its competence. Row 3 still reads "Leiter", which shows that only competences with the old title are touched. The count also catches the case where the role is saved but the competences are not renamed, or where every competence is renamed.

Nothing outside this test class needs to change for this. If the BO does not yet cascade the rename, the new test is the place where that will show, and the fix belongs in ALKompetenzenBO rather than here.